IngameMenuNotification carries throwaway locals that make simple code harder to read. One is a `bool active = true` used only to compare `activeSelf` against true. The other is a misspelled `aspectRatieo` temporary in ShowUtil. Please tidy these up so the logic reads directly, with no change in behaviour.

In Update, the cooldown branch checks `utilCountdownText.gameObject.activeSelf == active`, where `active` is a local that is always true. That is just `activeSelf` written the long way. The comment above it explains that the countdown text being visible doubles as the shield-cooldown flag. The extra variable hides that simple test and suggests a flexibility that does not exist. In ShowUtil, `aspectRatieo` holds `3f - InterfaceCtrl.aspectRatio` and is used once, immediately halved into `camDiff`. I'll test `activeSelf` directly and compute `camDiff` inline. I'm keeping `camDiff` as a named value because it feeds the iTween move, and the name says what the offset means.

Both rewrites are exact equivalents. Comparing a bool to true equals the bool itself. The float arithmetic order is unchanged, so the camera offset is identical. No other code depends on these locals. The same single-use-temporary cleanup fits the neighbouring files, such as TutorialManager, TutorialPointer, BuyLifeNotification and CannonSpawn. That is where I'd do it. No new test is needed beyond confirming that the util button still moves to `-1.9f + camDiff` and that the countdown ticks only while its text is active.